The sorted-lookup routine in the C1.Data code keeps two locals with opaque names, `flag` and `num3`. They make the cache-invalidation logic and the binary-search result handling hard to follow. Please give these locals names that say what they mean, so readers can see at a glance when the sorted cache is rebuilt and which slot the search lands on. Behaviour must not change.

The method builds a boolean that is true when `sortedItems` or `sortedFields` is null, when the field count differs, or when `rowset.GetTimestamp()` no longer matches `sortedTimestamp`. A loop then sets the same boolean if any field differs by reference. When it is true, the method re-sorts a copy of `items` with the comparer. Calling that boolean `flag` hides what it means, which is that the cached sort is stale, so I'll rename it `stale`. After `BinarySearch`, the method turns a negative result into the insertion point with `~index` and stores it in `num3`. That value is really the position in the sorted list, so `position` fits. It is then checked against `sortedItems.Count` and used to fetch the `DataItem`.

This is a pure rename of method-local variables. Nothing outside the method can refer to them, so no other code has to change. I'm keeping every condition exactly as it is, including the short-circuit `!stale` in the loop guard and the `~this.items.Count` return when the position falls past the end. Existing tests for this lookup should pass untouched. The ones that matter here cover cache reuse, rebuild after a timestamp change, and a miss beyond the last item.